In the My Docs gallery, a repaint such as a scroll that happens while a thumbnail is being made in the background can leave pictures on the wrong tiles. The finished image lands on whichever tile the panel is on at that moment, not the tile it was made for. Each tile should always show its own picture, however the user scrolls or refreshes during generation.

Today GenerateThumbnailDone, the callback for a background thumbnail job, takes Thumbnails.GenerateThumbnail.ThumbnailImage and passes it straight to AddImagesToTheThumbnailPanel as a one-page thumbnail. It never checks that the image belongs to the tile the panel is currently filling. A repaint during the job probably resets or moves _ThumbnailCounter, so the result of the old job goes onto the new current tile. My fix is to compare the job's UserData with _ThumbnailCounter. When they differ and a folder is loaded, I drop the stale image and call GeneratingThumbnail, so the chain restarts from the counter. I prefer this to cancelling the job when the repaint happens, because the callback is the one place that sees both values. I limit the check to the case where _Folder is not null, because the single-file path probably does not set UserData the same way. That path is worth a quick look.

For the test I make thirty pictures. The first is 120 wide and all the others are 60 wide. I wait for generation to end, refresh the panel, scroll to 800 and wait again. Then every populated tile must hold a 60-wide image. If the wide first picture shows up on any other tile, the bug is back.